When the player leaves the battle UI while holding a card, the drag system only forgets which card was held. The card's Draggable state is left as it was, so it stays stuck mid-drag. Leaving the battle UI should drop the held card, and the card should go back to the hand.

Right now, when IsControlLive(UiTypes.Battle) is false, the system sets _dragEntityId to -1 and returns early. The comment says outright that this leaves the card's Draggable state unchanged. The card keeps its dragging state with nothing driving it. Once the battle UI comes back, nothing probably moves it home, because this system no longer knows which entity it was. The fix is to resolve the held entity before clearing the id. If it still exists and has a Draggable, its State becomes DragStates.ReturningToParent. That reuses the existing return-to-hand path instead of snapping the position by hand.

Edge cases: when no card is held (-1) I skip the lookup. If the entity has been destroyed, GetEntity may return null, and the null-conditional and pattern match cover that. I update the comment so it matches the new behaviour. A test should hold a card, make the battle control not live, run the system, and assert that the Draggable state is ReturningToParent and _dragEntityId is -1.